The code for the OST-to-PST conversion form is hard to read and maintain. Its load and closing handlers are still named after an EML conversion form, although this form is ConvertToPST and is titled "Convert OST to PST". Locals are named things like jjj and mm1. Every message loop copies its iteration variable into a second variable for no reason. In the folder-creation routine, the target folder is named as if it were the source's parent. I want the naming cleaned up to match what the code does, with conversion behaviour left exactly as it is.

This form sets this.Name to "ConvertToPST" and its title to "Convert OST to PST". Yet its Load and FormClosing events are wired to ConvertToEML_Load and ConvertToEML_FormClosing. Anyone reading it would assume the handlers came from, or are shared with, an EML form. I want to rename them ConvertToPST_Load and ConvertToPST_FormClosing. The event subscriptions in InitializeComponent sit in this same file, so I update them together. I still need to search the project for any other reference to the old handler names, such as a separate designer file. If I miss one, the build breaks.

The message loops repeat one pattern everywhere. It appears in the top-level folder branches, the paged loop, and each branch of the nested-folder routine. The pattern is foreach over messageInfoCont, then an immediate MessageInfo messageInfo = messageInfoCont. The copy adds nothing. I can name the iteration variable messageInfo directly. C# makes the foreach variable read-only, so I have to check each loop body for any assignment to messageInfo. I don't expect one, but it is one way this rename could fail to compile. I also have to check that no enclosing scope already declares a local called messageInfo, because C# rejects that kind of shadowing.

In the paging code, jjj holds folderInfo.ContentCount, or sourceNestedFolderInfo.ContentCount in the nested routine. It becomes contentCount. The comparisons offset > contentCount and contentCount > 0 stay exactly as written, as does the page size of 100 passed to GetContents. I am not changing the paging logic here. In the top-level paged loop, mm1 holds the result of Frompst.ExtractMessage and is passed to to.AddMessage, so I rename it message to match the other loops. It is declared inside the if (to != null) block. I must confirm nothing named message already exists in an enclosing scope of that loop.

CreateFoldersPST takes a parameter called TargetPSTGlobal, but it is simply the target storage passed in, so TargetPST fits better. The local SourceParentFOLDER is misleading. It holds whichever folder was created or found in the target: a predefined folder, a newly added subfolder, or the title-cased lookup through UpperBoth. That folder is then passed to AddSubFolderPST as the parent for the source's children. TargetFolder describes it. The order of the checks stays the same. So do the lower-case comparisons, the GetSubFolder null check and the UpperBoth fallback, and the existing comments still describe the code accurately. I am not restructuring the long else-if chain into a lookup table. That would be a behavioural refactor, and this pass should stay purely mechanical.

A catch block later in the file ends with return text; ; and the extra empty statement can go.

The form behaves the same after all this, so the tests should prove that nothing shifted. A conversion of a sample OST should produce the same folder tree, with predefined folders mapped the same way. The message counts per folder should match, including folders larger than one page of 100. TotalMess should increment exactly as before. The form's load and closing behaviour should still fire, which confirms the event wiring follows the renamed handlers. A clean build is the main check for the loop-variable and scoping renames.